Jumping on land and swimming upward with Space sometimes do nothing in the third-person player controller, mostly at high frame rates. Letting go of the sneak key can also leave the character stuck sneaking at half speed. A press of Jump or Space should always give one jump or stroke, and sneaking should end whenever the key is no longer held. The same behaviour should hold in the other player controllers.

At present PlayerTPController reads its input inside FixedUpdate. The land jump checks Input.GetButtonDown("Jump"), and the underwater stroke checks Input.GetKeyDown(KeyCode.Space). Both of these are true for only one rendered frame. A frame can run zero physics steps, so that frame's press is never seen. Sneak ends on Input.GetKeyUp(KeyCode.LeftControl), which is also a one-frame event, so a missed release leaves runSpeed at 0.5 and "sneak" set.

For the presses, I will catch them in Update and store them in flags (jumpDown, spaceDown). The next FixedUpdate uses them and clears them after controller.Move. Moving all the physics into Update would work against the controller's design, so I won't. Clearing at the end of FixedUpdate matters: if a frame runs several physics steps, only the first one acts on the press. A press made while airborne is dropped at that step, not saved up for landing. For sneak, the key-up check becomes the else of the held check: if the key isn't held and anim.GetBool("sneak") is true, restore the speed. That reads the current state, so it can't be missed.

The same pattern applies to SimplePlayerController, PlayerFPController and Player's treading-water jump. PlayerUIController's M release check becomes !Input.GetKey as well. A test should pin down a few things. Jump pressed during a frame with no physics step still fires on the next step. A single press doesn't fire twice across several steps in one frame. Releasing sneak in a step-less frame still restores speed.